In the test where bob calls alice's soft phone, the test clicks Accept on every incoming-call notice it finds. A notice left open by an earlier test's call (notices close themselves only after 30 s) gets clicked too, so the test may answer a stale call rather than bob's. The test should act only on the notice raised by this call, so it does not depend on what earlier tests left open.

Right now the test waits until alice has an active call with a local SIP phone call. It then collects every Accept button from every open form that is not FormMain and clicks them all with BeginInvoke/PerformClick. The old comment even accepts this: a window an earlier test could not close shows its own Accept button. Since a notice stays open for 30 s, one from a previous test can still be up. The collected list then mixes in that stale notice, and clicking its Accept acts on a call that has nothing to do with bob's. At best that is noise; at worst it hides the fact that bob's own notice never appeared, because the count is already non-zero.

I'll take a snapshot of Application.OpenForms through form.Invoke, on the UI thread, before bob places the call. The wait then only counts forms that are neither FormMain nor in that snapshot. I considered closing leftover notices first, but that means reaching into another window's lifetime and racing its own timer. Excluding by identity is simpler. Edge case: if bob's notice somehow reused an already-open form, it would be excluded and the wait would time out with "no notice of bob's call". That is an honest failure, not a false pass. The test should show that bob's call connects through its own notice even when an older notice is still open.